Postbox.Set can report a positive count even when it throws partway and marks nothing, so callers believe entries were processed while the inbox file still has none marked "Verarbeitet". When marking fails, Set should return 0. A regression test should cover this case.

Set works in a try block. When it catches an exception it logs e.Message through Trace.TraceInformation and returns whatever result already holds. If result has been set to the number of matched inbox entries before the failure, that stale number goes back to the caller. The test reproduces this. Get("5", "2024") matches one entry, since only one of the two files exists. Then Message.AddNew() adds a message without an ID, and Set probably fails on it before marking anything.

The smallest fix is to set result to 0 in the catch block. The other path I could take is to count entries only after each one is marked, but that would change how the loop is built. The exception branch is the only place the count is wrong, so resetting it there is enough. The comment on the return should also say the count means marked entries. The test should check two things: Set returns 0, and postkorb.txt does not contain ";Verarbeitet;".